When a web service returns a null nested structure or a null array, mapping the result into service object model types throws a NullReferenceException, and the whole call fails. A null source should instead produce an empty destination object or empty collection, so that partial responses still map.

Both mapping helpers take a Source and an optional Destination, and build the Destination through Activator.CreateInstance when none is passed in. The structure helper then reads Source for each property whose attribute is ServiceObjectModelProperty. The collection helper runs foreach over Source and calls SetStructureParameter on each item. Neither one checks whether Source is null. A web service can leave an optional complex field or array empty, so Source is null and the code throws. I return the freshly created Destination in both cases, not null. Callers probably expect a usable instance of the destination type, and an empty structure or an empty ServiceObjectModelCollection keeps that contract.

In the structure helper I return early once Destination exists. In the collection helper I loop over an empty array when Source is null. Items inside a collection can also be null, and the recursive call now handles that by producing an empty structure. Tests should cover three things: a null structure gives a non-null, default-valued instance of DestinationType; a null array gives an empty collection; and an array with a null element gives one empty element instead of an exception.